Every place that fetches a game system through GameSystem.GetGameSystem<T>() has to cast the result back to the type it just asked for. Some sites use "as" and some use a direct cast. That repetition makes the UI panels noisy and inconsistent. A mistyped "as" also fails quietly as null, far from the real mistake. Asking for a system by its type should hand back that type directly, so callers can assign it without a cast. Panels such as the endless defence panel should then drop their redundant casts. Lookup behaviour, including getting null when a system is absent, should not change.

In this panel, Init fetches RegionUISystem, EndlessDefenceSystem and PVPSystem, and each call is written as GameSystem.GetGameSystem<X>() as X. The handler that hides the panel and OnBtnCloseClick both fetch ActivitySystem the same way, and OnClickReset fetches RegionUISystem. Other panels repeat the pattern, sometimes with a prefix cast like (CharacterSystem) instead. The type parameter already states what the caller wants, so the cast restates it. The generic accessor probably returns a base system type today, and that is why every caller has to cast.

I want the accessor itself to return T, so the compiler knows the type at the call site. I considered keeping the casts and only making them consistent, for example always using "as". That would still leave one cast per call across many files, and it keeps the chance of writing one type in the generic argument and another in the cast. Fixing the return type once removes the reason for the casts. After that, each call site only needs its cast dropped. The accessor's internals still need a look to confirm it can return T without changing which instance comes back.

Null handling has to stay as it is. Callers like MFUIFormBase.TestOpen check the result against null, and the sweep panel notes that its RegionUISystem may be null. With "as", a missing system gives null, and a typed return should still give null in that case rather than throw. With a prefix cast, only a wrong type would throw, and the lookup is keyed by T, so that case probably never happens. Here mSystem and mPVPSystem are used right away without null checks. That was already true before, so nothing new breaks.

Every caller in the project has to be updated, not only this file. Any call that asks for a base system type and then downcasts deserves a closer look. A test should check that GetGameSystem<T>() returns the same registered instance as before, typed as T. It should also check that it returns null for a system that is not registered.